Several database-browsing features misbehave. Listing views or synonyms for a chosen database returns nothing, because the lookup compares the database name against the wrong catalog column. Usage-tracking queries break when the table name contains spaces, dots or reserved words. Previewing an ad-hoc query corrupts anything that does not start with a plain SELECT: DISTINCT, ALL or TOP queries and non-SELECT statements become invalid SQL. The view and synonym lists should match the selected database, odd table names should work, and only plain SELECT queries should get the 100-row preview cap. Everything else should run as written.

The view and synonym lookups query INFORMATION_SCHEMA.TABLES filtered on TABLE_TYPE and on TABLE_SCHEMA = @database, where @database is the Database property. The user is choosing a database, and in SQL Server that value sits in TABLE_CATALOG. TABLE_SCHEMA holds names like dbo. So today both lists come back empty unless a schema happens to share the database's name. The fix is to compare against TABLE_CATALOG in both queries and keep the parameter as it is.

The usage-tracking readers build their SQL by concatenating Table_Name straight after FROM. That covers the grouped query for each version, the TOP(RowCount) variants and the per-row query. A name with a space, a hyphen or a reserved word breaks the statement. The table name can't be passed as a parameter, so it has to be quoted as an identifier. I want one quoting routine, QuoteTableName, used at every one of these FROM sites so they can't drift apart. I still need to check whether such a helper already exists in this file; if not, I add it here. It should handle a schema-qualified name by quoting each part, double any closing bracket inside a part, and leave parts that are already bracketed alone. Otherwise a name like dbo.LogTable would turn into a single identifier with a dot in it, and a pre-bracketed name would get wrapped twice. The parameterised @StartDt and @EndDt filters stay as they are.

The preview paths trim the query and then, unless it contains count(*) or TOP(100), rewrite it as "Select TOP(100) " plus Query.Substring(6). That blindly assumes the first six characters are "select". A WITH or EXEC statement gets its first six characters chopped off. "select distinct x" becomes "Select TOP(100)  distinct x", which is a syntax error because TOP has to follow DISTINCT. "select top 5 ..." ends up with two TOP clauses. The TOP(100) check is also case-sensitive, so a lowercase "top(100)" slips past it.

Rather than try to rewrite every SELECT shape correctly, I'll narrow the rewrite to the case it already handles. The query must match ^select\s without regard to case, and must not match select followed by distinct, all or top as a whole word. Everything else runs unchanged. Getting DISTINCT queries capped too would mean inserting TOP after the modifier. That is doable, but it grows into a small parser for little gain, so those queries simply aren't capped. Because the check runs on the trimmed string, leading whitespace doesn't defeat the anchor. \s also matches a tab right after select, so Substring(6) still lands just past the keyword. Both preview methods need the identical condition, and the file needs a using for System.Text.RegularExpressions.

Some edge cases to think through. A column named like "topic" after select does not count as top, because the word boundary \b stops the match. The existing count(*) and TOP(100) exclusions stay in front of the new checks.

Tests should pin these down. The view and synonym lists should be non-empty for a database whose schema is dbo. A usage table whose name has a space, and a schema-qualified name, should both query cleanly. For the preview: "select a from t" gets TOP(100). "SELECT DISTINCT a from t", "select top 5 a from t", "select all a from t" and a WITH query all pass through untouched. A query with a tab after select is capped, and "select topic from t" is still capped.